The shared draw-ordering property on our controls is spelled "Priorty". Anyone writing or reading a control has to type and search for the misspelled name. It also looks wrong in every layer-depth calculation across the Controls namespace. This file is a button with an embedded check box. I want the property spelled "Priority" everywhere it is used, with draw order and appearance left exactly as they are. It is purely a naming fix.

In this button, every layer depth is built as Level / 1000f plus Priorty plus a small fixed offset. The face uses 0.091. The shadow uses 0.090 and sits offset by the ceiling of 3 × Scale. The disabled grey face also uses 0.091. In the constructor, chkBox.Priorty is increased by the button's own Priorty plus 0.01, so the child box draws above the face. The misspelling probably comes from a shared base control that declares the member, and every control reads it the same way.

I'll rename the member itself rather than add a correctly spelled alias beside it. An alias would leave two names for one value, and callers could drift between them. The plan is to rename it at the declaration and then update every use. The other controls change the same way: the text box, the slider thumb, the label, the check box and the panel with its combo-box branch. The declaration probably lives in a base class that still needs a look. Any code outside the Controls namespace that sets the property must be updated too, or the build breaks. A compile error is the useful signal here, so no use is missed quietly.

Behaviour must not move. The offsets stay 0.090, 0.091 and +0.01 here, and the other controls keep their own constants. There is little logic to test. The build succeeding is the main check. A simple test could assign Priority on a control and confirm that a child check box in the button ends up with the parent's value plus 0.01 added to its own.